Two export bugs need fixing. Bulleted lists pasted into the rich text box come out numbered ("1.", "2.") instead of with bullet characters. The HTML table export also drops one empty cell when padding up to a later column, so cells land in the wrong column.

In the rich-text path, the prefix for every list item is always built as the running `offset` followed by a period. That ignores `cAttributes.ListFormat`, so a bulleted list looks like a numbered one. The smallest fix is to keep the existing numbered format when `ListFormat` is `ListFormat.Numbered` and otherwise use a bullet character ("\u2022"). The trailing space that gets appended stays as it is. I am probably assuming the enum has only those two list kinds that matter here, and that the offset bookkeeping above still runs harmlessly for bullets.

In the table writer, when `column > lastColumn` the loop runs from `lastColumn + 1` while `i < column - 1`. That writes `column - lastColumn - 2` empty cells. Filling every skipped column between `lastColumn` and `column` needs `column - lastColumn - 1` cells, so the bound should be `i < column`. A test should cover two things. First, a gap of one column should produce no padding and a gap of two should produce exactly one `<td/>`. Second, a bulleted list should render bullets while a numbered list keeps its "n." prefixes.